The book-type codes "NASCIMENTO", "CASAMENTO" and "OBITO" are written out as string literals in many places: productivity totals, field definitions, validation, loading, reports and defaults. A typo in any one of them silently misclassifies books. They should come from one shared definition.

In DadosProdutividade, each reviewer row adds up quantities by filtering on tipoLivro == "NASCIMENTO", "CASAMENTO" and "OBITO". The same literals show up in CamposTermo's switches and date checks, in the TipoLivro defaults on LivroCarga, LivroServidor, LivroLocal, ResumoLivroLocal and ConfigLivro, in ArquivoCarga.Tipo and in RelatoriosPainel. If one of these is misspelled, it still compiles and just falls through to the wrong case or sums to zero. I want a single static class of const strings so those names are checked at compile time. They have to be consts, not static readonly fields, because the switch patterns in CamposTermo, ArquivoCarga and RelatoriosPainel need constant values.

An enum would mean converting types at the JSON and storage boundaries, so I keep plain strings. LivroCarga still upper-cases the tipo_livro it reads, and the constants must match that exactly. Nothing should change in behaviour. A test should pin that each constant equals its old literal, and that the productivity sums per type are unchanged for a known set of records. Other files that still use the literals probably need a search too.